The screen dump that the show command prints lists UI Text and TextMeshPro strings. It leaves out the text of 3D TextMesh objects and legacy GUIText objects. As a result, tests cannot check that Arabic text on those objects is shaped correctly. Those texts should appear in the dump the same way UI text does.

The screen-building loop in Commands fetches Text, a TextMeshPro text, Image, Toggle and Scrollbar from each GameObject. It appends each one that exists. A TextMesh or GUIText contributes nothing, so the new Arabic3DText and ArabicGUIText objects in the main menu would show only their names. The tests need to assert that "لاعب 12" comes out shaped, so the dump has to include those strings.

I'll look up TextMesh and GUIText alongside the other components and pick whichever is present, TextMesh first. Then I print it in the same quoted form, with newlines escaped as \n, just after the tmpText entry. Folding both into one nullable string avoids a second duplicate append block. An object would not normally carry both components. The escaping matters because SetArabicTextExample probably writes multi-line text. The test should check the exact quoted, shaped strings for both objects, plus a "Will appear correctly as:\n…" fragment with the escaped newline.